The pattern control-data classes name their kinds inconsistently. Some `ControlDataKind` values carry a "Kind" suffix, some a "ControlData" prefix, and some carry names that do not match their class, such as LockAboveFixation for the border-fixation lock. Value enums use verbose "Above fixation" or "UseKey" wording. This makes mapping between classes, interfaces and kinds error-prone. The wanted outcome is that every control-data class reports a kind named after the class itself, and that lock states use plain locked/not-locked names. Serialized behaviour must not change.

The border-fixation lock class currently reports `ControlDataKind.LockAboveFixation` as its kind, even though it implements `IControlDataLockBorderFixation`. Its state enum, `LockBorderFixationKind`, uses `UnLockedAboveFixation` and `LockedAboveFixation`. The class uses those values in five places. Reset sets the unlocked value. The locked accessor returns whether the state differs from unlocked, unless the field is auto or transparent. The lock setter only switches to locked when the state is unlocked, auto or transparent. Save writes "c0" as a bool, and Load maps a bool back to one of the two values. Nothing in that logic is wrong. The names are the problem: the kind does not match the class, and the enum members repeat "AboveFixation", a leftover that says nothing the type name does not.

I am renaming across the whole `ControlDataKind` enum, and this file follows along. The kind becomes `LockBorderFixation`, and the two states become `Locked` and `NotLocked`. Every comparison and assignment keeps the same meaning. Reset still means not locked, the setter still refuses to overwrite a locked state, and "c0" still stores `lockKind != NotLocked`. Aliasing the old names would leave the inconsistency in place, so I am not doing that. Other classes get the same treatment: `YpiKind` becomes `Ypi`, `UseKey` becomes `Key`, `ControlDataKwLayer` becomes `KwLayer`, and so on. The factory switch and the interface-to-kind mapping also have to use the new names.

One thing still needs a look: whether any persisted data stores enum names or integer values. Load here reads a bool, so this file is fine. A test should create each kind through the factory and check that the returned instance reports the same kind. It should also round-trip the border-fixation lock through save and load in both states, and check that reset clears it to not locked.